The test harness only lets a session log in one way: it always answers the login with the ordinary success reply, and it barely checks what the client sends back. It also has no quick way to start a test already sitting in the lobby with the player's info received, or to read and dismiss a lobby alert. Lobby and login tests need all of this. They must cover other accepted replies, pin the exact LoginActive message, and start from a known lobby state (name, money, safe, bank) without repeating setup in every test.

Right now `Session.Login()` types alice/secret and clicks login. It expects `LoginID|alice|secret|`, says `LoginRet|0`, and only checks that something starting with `LoginActive|` was sent. It then says `LoginKey|12`, waits for Scene_Waiting, and expects `GetLobbyUser|`. The login tests also need the client to accept `LoginOk`. So I'll give `Login` an optional accepted line that defaults to `LoginRet|0`, which keeps every existing caller working. I'll tighten the check to assert the full `LoginActive||1||||||||` string, since the lobby tests pin message shapes exactly in the same way (the Ping and GetLobbyUser heartbeats).

Almost every lobby test starts the same way: log in, receive LobbyInfo, and see the win-rate request go out. A static `InLobby(money)` factory does that once. It says a LobbyInfo line with safe 500, the given money and KB bank details. It then expects `GetUserWinRate|alice|`, which is probably the client's reaction to LobbyInfo. Keeping money as a parameter lets money-dependent tests vary it without building their own line.

For alerts, a `LobbyAlert(actions)` helper runs the actions and settles. It reads `m_AlertInst.m_label`, closes the popup through `m_PopupInst HiddenPopupContainer`, and settles again, so the next step doesn't start with a tween still running. Tests should pin the lobby labels that InLobby's info produces, and the exact LoginActive text.

Separately, the new question-list test exposes that WaitingManager destroys `m_QnaInstList[i]` rather than its gameObject. That leaves stale Qna_Info rows behind when the list grows, so it needs fixing alongside this.